The audio pitch/volume code is hard to read. The normalised strength value has the vague name `val`, and the pitch goes through a needless temporary variable. I want it renamed and tidied so the mapping is obvious, with behaviour exactly unchanged.

Right now the method divides `currentDirectionChangeStrength` by `maximumStrengthValue` and clamps the result with `Mathf.Clamp01`. It stores this in `val` and uses it to interpolate volume between `minVolume` and `minVolume + volumeRange`. Pitch is worked out into `newPitch` before it is assigned to `source.pitch`. The comment above already says "strength is normalised", so naming the variable `normalizedStrength` makes the code match the comment. Assigning pitch directly, the same way volume is assigned, removes the one-use temporary. I'm keeping the existing clamp and arithmetic rather than switching to `Mathf.Lerp`, so the results stay identical.

Edge cases, such as a zero `maximumStrengthValue` or strength above the maximum, behave exactly as they do today, because the same division and `Clamp01` remain. The same kind of naming cleanup is probably happening elsewhere in the project. A test should check the documented case: with min volume 0.2, max volume 1 and strength at half the maximum, the volume comes out at 0.6. It should also confirm that pitch scales by the same normalised factor.